The card vfx tween setup passes its "time" durations with redundant casts such as (float)0.4f, although the literals are already floats. This is noise that makes the animation parameters harder to read. Strip it while keeping every tween's behaviour exactly as it is now.

The iTween.Hash calls that move and scale the card pass "time" as (float)0.4f and (float)0.39f. Those literals already carry the f suffix, so the cast does nothing, and the value boxed into the hash stays a float either way. Dropping the cast keeps the duration, the boxed type and the tween identical. I limit this to the "time" entries. The "x", "y" and "z" entries like (float)0 and (float)176 look similar, but there the cast turns an int literal into a float. iTween probably reads those keys as floats from the hashtable, so removing those casts could box ints and change behaviour. I leave them alone.

A related vfx file has the same kind of noise: a (int)10 passed to MotionUtils.GetBezierQuad. It gets the same cleanup. Because nothing changes at runtime, the only check needed is that the code compiles and the card-move, rise and scale tweens play as before.